When the toolbox is built, the total number of items across all categories is calculated twice: once for the comparison with the available blocks and again for the warning message. Compute it once and reuse it, so the check and the reported count come from the same value and are easier to read.

After logging that the toolbox was created, the method compares the sum of Item2.Length over every category in toolbox with Project.BlockFactory.AvailableBlocks.Length. When they differ, it logs a warning with the difference. The same Sum expression is written out a second time in the warning, so the work is done twice on the mismatch path. That duplication also invites the two expressions to drift apart in a later edit.

I will put the sum into a local, items, just before the if. Both the comparison and the subtraction in Logger.Warn will use it. I am not caching AvailableBlocks.Length, since it is only a property read. The behaviour stays the same: the same condition, the same message text, the same return of toolbox. A test only needs to confirm that a mismatch between items and available blocks still logs the same difference, and that a match logs no warning.